Some code, including PargraphMark, still refers to MarkType members by their earlier names for marks 13–17. The Word add-in's manual style checks, named in the shared Rules.xml, have no MarkType members at all. So the project doesn't build, and paragraph marks aren't handled as they were in 044. It should build and mark paragraphs as in 044.

MarkType currently ends at Q_17后接难度 = 17. Marks 13–17 carry their newer names: 后接填答, 后接选答, 后接解析, 后接分数 and 后接难度. PargraphMark still reads the older names, such as Q_13简答要求 and Q_16主题, so those references don't resolve. I could rename every call site, but other code may depend on either spelling. Instead I'll add the old names as aliases that point to the same members. Because the values are identical, Enum.IsDefined and casts from int still work. One edge case: ToString on 13–17 may return either name. I'll check that no caller parses the name or takes a Substring of it for marks 13–17. Q_12's Substring prefix check is not affected.

The Rules.xml style-button checks (LOC_X through QUE_Tittle_NUM) need new values, 18–25. The spellings must match the XML exactly, including the two names that differ only in case. NodeType gets the same aliasing treatment. A test should pin that each alias equals its target and that every Rules.xml name parses to a MarkType.